When a property is merged in and the existing entry at that position has to be replaced by a fresh instance, anything that pointed at the old property should end up pointing at the new one. Today those references are lost or sent to the wrong object. Separately, removing several properties emits the removal XML in an order that does not match the collection's indices. Both need to be correct so that merged models keep valid references and valid XML.

In the replace branch of the merge, the code removes Properties[i], inserts a newly instantiated item and merges from target. Only then does it compare Properties[i].Name to target.Name and walk Properties[i].References. At that point Properties[i] is already the new item, so the old item's references are never read. Those references are what need moving. Any that are found get redirected to target, which is the merge source and not a member of this collection. The fix is to capture the old item before RemoveAt. The name check then uses the old item's name, its References are copied and walked, and each one is redirected to the newly inserted Properties[i]. Copying the list still matters because redirecting changes the References collection being walked. When the names differ, nothing is redirected, as before.

For removal, I emit Properties_EmitCollectionRemoveXml from the last old item down to the first. Each removal then leaves the indices of earlier items unchanged, so every emitted index stays valid. Tests should cover three things. After a replace, references point at the new collection member and not at target. When the names differ, nothing moves. A multi-item remove produces XML in descending index order.